The buttons in the built menu scenes look the same whether they are selected or not. Their image keeps its default colour and nothing sets a highlight colour, so the player can't tell which game mode or option is picked. Every menu button, the game-mode buttons included, should sit grey when idle and turn yellow when selected.

The `Menu` helper adds a plain `Image` and a `MenuButton` with its action and kind, and leaves `SelectedColor` unset. The game-mode buttons in the Create panel don't use the helper at all. They add their own `Image` and a `SetGameModeButton`, then call `GetComponent<MenuButton>()` to set action `None` and kind "mode". That works only because `SetGameModeButton` probably brings a `MenuButton` along with it. If I style only `Menu`, the mode buttons stay unstyled.

So I'll give the helper's `Image` a grey colour and set `SelectedColor` to yellow. Then I'll route the mode buttons through `Menu(mode, modes, ButtonAction.None, "mode")` and add `SetGameModeButton` afterwards. The colours then live in one place, and the hand-written copy goes away. I still need to check that adding `SetGameModeButton` to an object that already has a `MenuButton` doesn't give it a second one. A test should pin that each mode button has exactly one `MenuButton`, with kind "mode", action `None`, a grey `Image` and a yellow `SelectedColor`, and that `ModeToSet` matches the button's name.